The transfer frequency sheet and the "about transferring" FAQ detail screen cannot be reached. Nothing maps their view models to pages, so navigating to them fails. Users choosing how often a transfer repeats, or reading about a transfer purpose, need both screens to open.

The navigation service resolves pages through a table of view-model-to-page pairs built in one method. It already has entries for the select-account sheet and the message attachment sheet, but none for TransferFrequencySheetViewModel or AboutTransferingDetailViewModel. So asking to navigate to either finds no page. I add two pairs next to the other sheet mappings. The frequency sheet goes to Pages.Sheets.TransferFrequencySheet, following the Elrilia select-account sheet pattern. The FAQ detail goes to Pages.MoveMoney.AboutTransferingDetailPage. Both page types probably still need checking in the project.

A mapping alone isn't enough. Both view models also have to be registered in the container alongside the other sheet view models. The detail view model needs the LOADED_ITEM query key and the transfer purpose constants it switches on. The frequency sheet reads FlowAction from the screen beneath it, so BaseViewModel has to carry that. A test should confirm each view model resolves to its page and that navigating to each opens without error.